Plug-in parameter values do not round-trip across machines with different regional settings. When a double parameter is turned into text for the parameter string or for filled-in defaults, it uses the current locale, so a German machine writes "0,5". Parsing a double also follows the locale, so a value written on one machine can fail validation or be misread on another. Parameter text should use one fixed, locale-independent format for both writing and reading, so saved configurations behave the same on every machine.

Right now, building the parenthesised parameter string appends each non-null value with a plain ToString(). Filling in default values in the string parameter array also uses ParameterDefaultValues[i].ToString(), and this happens in both branches, the one that handles actualLength and the one that handles suppliedLength. For doubles, ToString() follows the current culture. The domain check for double parses with double.Parse(strValue), which also uses the current culture, and the comment beside it says so. So the format depends on the machine. Commas used as decimal separators would also clash with the comma I use between parameters in the joined string. That second problem alone makes the current output ambiguous on comma-decimal locales.

My fix is to format every value with the invariant culture and parse with CultureInfo.InvariantCulture. I'd rather not scatter Convert.ToString(x, CultureInfo.InvariantCulture) calls around. Instead I'll add one small private static helper. It checks whether the value is IFormattable and, if so, calls ToString(null, InvariantCulture). Anything else, such as strings or custom objects, falls back to plain ToString(). The builder loop already skips null entries, so null handling there stays the same. The default-value paths still throw on a null default, as the existing comment says, because the fallback calls value.ToString(). I'm not changing that contract. I need a using for System.Globalization, and the parse comment should now describe the invariant behaviour. Other callers that parse these strings, such as integer domains, probably deserve a look too.

A test should set the current culture to something like de-DE. It should check that a double default of 0.5 comes out as "0.5" in the parameter array and in the joined string. It should also check that "0.5" parses and validates correctly under that culture. A string-typed parameter should pass through unchanged.